When a UI element with an in-animation that blocks input is disabled or destroyed partway through that animation, the blockers it placed over every canvas stay behind. Input across the whole UI then stays blocked with no way to recover. The blockers should go away together with the element whenever it stops early, so the rest of the UI is usable again.

Right now the coroutine in TweenCollection that runs the in tweens spawns one blocker per canvas found with FindObjectsOfType<Canvas>. It keeps them in a local array, waits GetMaxInTime() with WaitForSeconds, and only then destroys them. A coroutine stops when its GameObject is deactivated or destroyed. If that happens during the wait, the destroy loop never runs and the blockers are orphaned on the other canvases. They keep swallowing input indefinitely.

My fix is to store the blockers in a field instead of a local and release them in OnDisable, which Unity calls both on deactivation and before destruction. The field starts as an empty array so OnDisable is harmless when no blockers were ever spawned. In the normal path the coroutine still destroys them after the wait. A later OnDisable would then call Destroy on references that are already destroyed, and Unity tolerates that. A test should build the collection with InBlock on and an enabled alpha in tween, check that a PnlBlocker clone exists after one frame, destroy the element, and after a couple of frames assert that no blocker remains and no exceptions were logged.